Images placed in drawings through the `Bild` element do not behave correctly. Setting the scale moves the image instead of resizing it. Inserted images ignore the colour and layer passed by the caller and always land on the database defaults. An image placed from four corner points has its axes chosen the wrong way round for the usual left-to-right case. A `Bild` created from an existing object ID does not report that ID. If insertion fails partway, the half-built raster objects are left undisposed. Scaling, colour, layer, orientation and ID should all behave as callers expect.

The scale setter stores the new value and then rebuilds `rasterImage.Orientation` from `this.skalierung.GibPoint3d()` as the origin, with the existing X and Y axes kept as they are. The scale vector is treated as a position. Changing the scale moves the image's insertion point to wherever the scale numbers happen to point, and the size never changes. For a raster image the length of the orientation axes is the displayed size. So I want to keep `rasterImage.Orientation.Origin`, take the normalised X and Y axes, and multiply them by `ImageWidth * skalierung.X` and `ImageHeight * skalierung.Y`. Normalising first keeps the direction and any rotation, and the result doesn't build on the previous scale. I'm assuming `ImageWidth`/`ImageHeight` are the pixel dimensions, so scale 1 means one drawing unit per pixel. That convention should be checked against how callers set the scale.

The constructor that takes an `ObjektID` passes it to the base and sets up empty `pfad` and `name` as "not yet read" markers, but it never assigns `BildID`. Code that asks a wrapped existing image for its ID gets nothing. Setting `this.BildID = objektID` there is the simple fix.

In the insertion methods, each path calls `SetDatabaseDefaults(database)` and then appends the entity. Any colour or layer the caller supplied is lost to the current defaults. I'll apply `farbe.GibColor()` and, when `layerId` isn't null, `layerId.GibObjectID()` after `SetDatabaseDefaults` and before `AppendEntity`. Doing it earlier would just get overwritten. The first two insertion variants get both colour and layer. The later corner-point and `bild` variants get the layer only, probably because they have no colour parameter. I'll confirm that in their signatures rather than invent one. The null check on `layerId` keeps the current layer as a fallback.

In the first insertion method, `rasterImageDef` and `rasterImage` are locals inside the `try`. If an exception is thrown after they are created but before they are owned by the database, the catch aborts the transaction and leaves them undisposed. I'll declare both as null at the top of the method, assign them in place, and call `?.Dispose()` on each in the catch before `transaction.Abort()`. The null-conditional covers a failure before either object exists. One open point is whether disposing an object already added to the transaction or dictionary before the abort is harmless in this API. I need to look at that and, if it isn't, dispose only objects that were never added.

The corner-point method uses punkt1 as the insertion point, punkt2 as the end of the X axis and punkt4 as the end of the Y axis. The branch that builds the axes directly from `einFüge.GetVectorTo(...)` is guarded by `punkt1.X > punkt2.X`. That is backwards: the straightforward vectors fit the case where punkt2 lies to the right of punkt1. Flipping it to `<` sends the normal left-to-right placement down that branch. Equal X coordinates now fall into the other branch, same as before, and I should make sure that branch copes with a zero-width X axis.

Tests should check several things. Setting the scale leaves the origin and axis directions unchanged while the axis lengths become image size times scale. The ID constructor exposes the given ID. Inserted images carry the requested colour and layer, and a null layer falls back to defaults. A rectangle with punkt2 to the right of punkt1 produces a positive X axis from punkt1. A forced failure during insertion leaves no stray entity behind.